Scene switching has no test that covers a whole round trip, and a switch whose transition prefab has no scene-transition component leaves the instantiated object behind in the loaded scene. Switching should load the requested scene and drop any request made while a switch is in progress. The back key should return to the previous scene, and each finished switch should report completion once. A prefab that is not a transition should leave nothing behind.

Today the switch code loads the named prefab and instantiates it. It then asks the instance for an ISceneTransition component. When the component is missing, TransitionObject is null and the scene loads without a transition, which is fine. But the instantiated GameObject is never cleaned up, so it stays around as a stray object. The simplest fix is to destroy that instance when TransitionObject comes out null but the instance exists. I could instead check the prefab for the component before instantiating it. Destroying right after the existing GetComponent call keeps the current flow intact and only handles the leftover.

I also want a test that pins down the basic switching behaviour. It switches to SceneA and runs frames until IsSceneSwitching clears. Then it switches to SceneB and, while that switch is still running, asks for "Ignored". After that, loadedLevelName should be SceneB and HistoryManager.PeekLevel should give SceneA. ProcessBackKey with the back-key transition parameters should bring SceneA back. OnSceneSwitchComplete should have fired exactly three times, so the ignored request adds no count. The test resets PlayerLoop and clears history at the start. In a finally block it clears the callback and pops levels until PopLevel returns an empty string, so no state leaks into other tests.